Other parts of the application read and write settings members on S1 that the class does not have: morning and afternoon opening and closing times, break times, work-hour ranges and intervals, a set of on/off display and SMS options, a list date, a date margin, numbering and naming choices, and the names Separation and Pref. Because of this, the code that uses them does not build. S1 should offer these members under exactly the names the callers use, so the project compiles and those settings can be stored and read without rewriting every call site.

S1 implements INotifyPropertyChanged through a private OnPropertyChanged helper. It already holds a member spelled Seperation and an Id, but callers refer to Separation and Pref, and to about forty settings members that S1 lacks entirely. The other model classes have the same gap (Pic, Pers, PERM and Worker are also missing names their callers use), so I am treating this as one sweep to match the model classes to their callers.

For the two existing values I will add read-only properties: Separation returns Seperation and Pref returns Id. I will not rename Seperation, because code that uses that spelling would then break, and an alias keeps one stored value with no chance of the two drifting apart. The new settings will be plain auto-properties of nullable types: Boolean? for the flags, TimeSpan? for times of day, Integer? for intervals and codes, and Date? for ListDate. Nullable types let a setting that was never saved read as Nothing instead of a made-up False, midnight or zero. The catch is that callers must handle Nothing. Also, these auto-properties do not call OnPropertyChanged, so a bound screen will not refresh when code changes one of them. That matches the simplest need, but it is a real limit.

I still need to check whether S1 is mapped by an ORM. If it is, the new auto-properties would be treated as columns, and they may need NotMapped the way Worker marks USER_NAME and PASSWORD. Tests should confirm that the project builds, that Separation always equals Seperation, that Pref equals Id, and that every new property starts as Nothing on a fresh S1.